In the custom action that removes an IIS virtual directory, the local variable names say the wrong thing. The value read from IISWEBSITENAME, which is the web site's name, sits in a variable called VirtualDirectory. Meanwhile the real virtual directory name sits in VDirtoremove. In the web-site-ID lookup, the entry's schema class name sits in a variable called AdspPath. Anyone reading or fixing this uninstall code can easily mix these values up. Rename them so each name matches what it holds, with no change in behaviour.

In the removal action, I read two properties from CustomActionData: VIRTUALDIRECTORY goes into VDirtoremove and IISWEBSITENAME goes into VirtualDirectory. That second variable is only used to log the value and to pass to GetIISWebSiteID, which turns a site name into the numeric ID for the IIS://LocalHost/W3SVC/{0}/ROOT/{1} path. So it holds a web site name, not a virtual directory. Having both a VDirtoremove and a VirtualDirectory that mean different things invites someone to pass the wrong one. With an empty directory name the path ends in ROOT/ and could point at the whole site root, so a swap like that is exactly what I don't want. I'm renaming it to WebSiteName.

In the ID lookup, AdspPath holds entry.SchemaClassName. The code logs it and checks EndsWith("Service") before walking the children. It was never an ADsPath, so SchemaClassName is the honest name. It doesn't clash with the property, because the property is reached through entry.

I'm leaving VDirtoremove as it is. Its name is already accurate, and renaming it too would widen the change for no gain. This is a pure local rename, so the property keys, the log text and the path format all stay the same. The only references are the two log calls, the GetIISWebSiteID argument and the EndsWith check, and all of them get updated. No other file touches these locals. A test should confirm that uninstall still builds the same DirectoryEntry path and produces the same log output as before.